The layer tests only exercise a single shared document, so nothing checks that a document's layers and colours stay separate from another document's. Nor do they check that a newly drawn shape picks up the current layer. Please extend the tests to cover creating a new shape on the current layer and rejecting layers or colours that belong to another document.

The tests get their document from NewDocument, which today returns ApiHost.Application.Documents[0]. Every test therefore shares the same existing document, and a test can never get hold of a second, independent one. To exercise cross-document mistakes I need each call to produce a fresh document, so NewDocument should create one through Documents.Add(null). That also stops tests from leaking layer state into each other through a shared instance. I should probably check that Add accepts null as a "no template" argument.

Two behaviours need pinning down. First, after setting CurrentLayer to the second layer, a line added with doc.Drawings[0].Shapes.AddLine should report that same layer object, and its LayerID should be 2. That needs the Geometry namespace for Point2d and LineShape. Second, in the failure test, assigning CurrentLayer to a layer taken from another document's LayerTable should throw ArgumentException. Setting a layer's Color to an entry from another document's Colors should also throw ArgumentException. I set that colour on layer 1 because it is the layer whose other colour setter path is already covered. If the library does not yet enforce document ownership, these assertions will expose that.